Several comments in the print and import code read like a repair log rather than documentation. They start with "Mended:" or say a value "was read as" some other name that the row type does not have. They describe code that no longer exists, so a reader has to work out what is true today and what is old. The wanted outcome is comments that state only what the current code does: which configured column supplies each key, line or module name, and why. Behaviour must not change, and these files should read the same way throughout.

In this part of PrintManager, the comments around the line and article lookups still tell the story of earlier fixes. Above codiciLinea, the comment correctly says that rows and lines are matched on campoLinea and that the parent key is campoChiaveArticoloPadre. It then goes on to list the old wrong names: idElemento/IDElemento, CodiceLineaProduzione and ChiaveArticoloPadre. Above chiaviArticoloProduzione, the comment adds that the key "was read as ChiaveArticolo". Above codiciArticoliProduzione, a "Mended:" note explains that the code once took the rows' own keys instead of the parent keys.

None of that helps someone reading the code as it is now. The code reads campoLinea, campoChiaveArticolo and campoChiaveArticoloPadre through GetType.GetProperty. The useful part of each comment is the statement of which column is used, so I keep that sentence and drop the clauses about former names. For codiciArticoliProduzione, the Italian comment just above already says that the parent articles are being looked up. The code visibly selects campoChiaveArticoloPadre, so the "Mended" note can go entirely rather than be reworded. I could instead reword every note into a neutral warning such as "not X", but that would keep alive names that have no meaning to current readers.

The same cleanup applies across the other files so the style is consistent:
- In the lblModulo and stampaSchemi comments elsewhere in PrintManager, I drop the "was read as" clauses.
- In the two Note3 notes (one in PrintManager, one in PrintManagerVelvoro), I keep the fact that has lasting value: with no Note3 column configured, the article counts as having no Note3 text.
- In frmImportazioneProduzione, I drop only the prefix, because the explanation of why btnNuovaRiga waits for prodModello is still true.
- In PrintManagerVelvoro, I rephrase the stampaTerminata note to describe the current outcome.
- I delete the notes that only narrate a past fix: the IDProduzione filter and righeProd(0) notes in PrintManagerVelvoro, and the Elabora ordering note in SytavioBaseUtil.

This touches comments only, so no code path changes. The thing to confirm is that the project still builds and that no executable line moved by accident. The existing print runs should give the same results as before, so there is no new behaviour for a test to pin down.